On the saga complete popup, pressing the back button after Continue has already started closing it still raises StartClosing a second time. Once a close sequence has begun, the back button should be ignored, so the popup closes exactly once with a single result.

Right now OnClosingWithSuccess calls Unsubscribe, which detaches OnClosingWithSuccess from _btnContinue.Clicked, and then raises StartClosing with Success. That stops a second click on Continue. But OnBackButton is an override that is never unsubscribed, and it calls OnClosingWithNothing unconditionally. So after Continue, a back press can raise StartClosing again, probably with a different result, while the first close is still running. The existing comment even admits this gap.

I can't detach a virtual override the way I detach an event handler, so I'll add a _closingStarted field. Unsubscribe sets it, and OnBackButton returns early when it is set. Putting the flag inside Unsubscribe means any path that already goes through Unsubscribe also blocks the back button. I still need to check whether OnClosingWithNothing calls Unsubscribe; if it does, repeated back presses are covered too. I'll update the comment to match. A test should press Continue, then back, and assert that StartClosing fires exactly once with Success.